Today, when a query or statement fails, the client quietly hands back null from Query or 0 from Execute, and the caller can't tell failure from an empty result. A lost connection or timeout ends up as an unrelated deserialization error. Failures should throw, carrying the server's error message or the underlying network error.

Right now Query and Execute deserialize conn.response and return cres.data or cres.affected_rows. When the server replies with an error field, they ignore it and return whatever the missing field defaults to, null or zero. SocketClient catches every exception, only prints it, and leaves response null. JsonConvert then chokes on that null, which is why a dead port shows up as an ArgumentNullException. I'll check cres.error after deserializing and throw an Exception carrying the message when it is non-empty. In SocketClient I'll rethrow from both catch blocks and wrap the TcpClient in a using. That way the caller gets the real IOException for a read timeout or the SocketException for a refused connection, rather than swallowing it in the library.

A null or empty error still counts as success. The test should assert throws for a missing table on both calls and for a table that lives in another database. It should also expect an IOException from a listener that accepts but never answers, and a SocketException once that listener has stopped.